The static field that tracks the most recently started build task has the cryptic name `xt`. It is assigned in every start method and read in `Abort`, so anyone tracing how aborts reach a running task has to work out what `xt` means from context. The field should get a name that says it holds the current task, so that `Abort` and the start methods read clearly. This is a readability fix only. Starting, aborting, and the callbacks `BuildAbort` and `BuildComplete` should behave exactly as they do today.

The class keeps one static `BuildBase` field, `xt`. Each start method builds a task object (named `x`, `z` or `r`) and calls `StartTask()`. Only when that returns true does it store the object in `xt`, and it then returns the result. `Abort` first sets `cancelled` on `xt` so that `FinishTask` suppresses `BuildComplete`. It then calls `AbortTask()`, and if that returns true it raises `callback.BuildAbort(callback_context)`. The doc comment already describes the field as holding only the most recently started task, and says `Abort` throws if no task was ever started. The name `xt` conveys none of that.

I'm renaming the field to `currentTask` and updating every reference: the four uses in `Abort` and the assignment in each of the nine start methods. I'm deliberately not touching anything else. I could also rename the local variables `x`/`z`/`r`, restructure the repeated start-then-assign pattern, or guard `Abort` against a null field. Each of those would change shape or behaviour, and the null case in particular is documented as throwing, so it stays as it is. The field is private static in this class, so the rename should stay internal, though I'll still search the project for any other references to `xt` before finishing. The existing summary comment still fits the new name and needs no change.

There is no new behaviour to test. The existing behaviour is worth pinning down, though. After a successful start, `Abort` should mark that task cancelled and raise `BuildAbort` only when `AbortTask` returns true. A failed start should leave the previously stored task in place. Calling `Abort` before any start should still throw. If those tests pass both before and after the rename, the change is purely cosmetic.